The label-printing action in the base-data controller still calls the store-list business class to load the local product label set, validate it and build the print content. That logic now belongs to the in-store list business class, and the controller needs to use it there. Without this, label printing depends on the wrong class and may break or diverge as the store-management business code is reorganised.

In this controller action the code first checks the token. It then news up Business.StoreManage.StoreListBussiness three separate times. The first instance loads a Model.StoreManage.Response.LocalProductLabelSet via GetLocalProductLabelSet(request.LabelRecordID). The second runs CheckLabel on it and gets back a ReturnResponse. The third calls GetRowContentNew to build the template string. Between the second and third calls the action sets BarcodeWidth to ObjectWidth minus 22. Store-management business code is being split up, and these label methods now live on InStoreListBussiness in the same namespace. So the fix is to point all three calls at that class. The signatures and return types are unchanged, so the surrounding logic stays as it is. That includes the null check with its "找不到相关的打印模板" message, the IsSuccess check, and the empty-content check.

I could collapse the three instantiations into one shared instance. But I'll keep the existing shape so the change stays a pure retarget. I still need to confirm that InStoreListBussiness takes a TokenResponse in its constructor and exposes all three methods with the same behaviour. Any other callers of StoreListBussiness's label methods probably need the same retargeting. A test should check that a missing label record still throws the not-found message, that an invalid label surfaces CheckLabel's message, and that a valid record produces non-empty content.